When a RichTextBox with AutoReplaceFields holds an RTF table and the report runs over several records, the table drawn for later records does not match the first one. Rows can end up overlapping and the table's height changes from record to record. Every record's table should be drawn with the merged value in place and the same row layout and height as the first record's table.

The page table is created over the whole layoutBounds rather than over the table's own size. Each page cell also copies the Width and Height type and value that the source cell declared. Those declared values may be relative or left unset. The page table then lays itself out again from those values and can size rows differently from what the source table's layout already worked out. This shows most clearly once the box re-reads its own written RTF for the second record, where cell attributes come back in a different form. I will place the page table at layoutBounds.Location with table.Size, and give each page cell an absolute size in UnitType.Inches taken from cell.ContentBounds. That matches the Bounds already set from ContentBounds, probably in the same units. I prefer this to patching each declared unit type, because the layout result is the one thing the page has to reproduce. ColSpan and RowSpan are still copied, so spanning cells should keep the size of their whole span.

The rest of the fix is outside this file. ApplyCellPadding has to fill in only the padding sides that \clpad left unset. The RTF setter and the layout load have to mark the text as modified so that fields are still found. A test should run two records through a two-row table. For each record it should check that the name lands in A1, that A2's text sits clearly below A1's, and that both tables have the same height.